When the lot price of a cocoa purchase is changed on its repricing screen, the purchase line has to keep its amount. The price change is applied to the dry quantity, so 100 kg at 2.00 becomes 80 kg at 2.50 and the line still totals 200. The purchase line and the stock line it entered must both carry the new quantity and price, and the purchase total must stay consistent. This needs to be reliable and checked end to end, because lot costing and stock valuation depend on it.

The repricing screen, frmModificarPrecioUnitarioCompraCacao, opens for a production order (a lot). It lists that lot's purchase lines in grdDetalleCompras and takes a new price in txtCostoUnitario before saving with btnGuardar. The business layer now has a lot query for inventory purchase lines (all of them, or one supplier's, optionally by reference number). It also has a Modificar that writes a purchase line's quantity, price, cost and amounts through spDetalleCompraModificar and records the edit in the document audit. Per its comment, the stock line and the purchase totals follow from that write. Nothing in the test suite covers this whole path yet.

The rule is that the amount is fixed and the quantity is derived: new quantity equals old total divided by the new price. That is easy to get wrong in three places. The line itself could be rewritten with the new price on the old quantity. The stock line could keep 100 kg at 2.00. Or the purchase total could be recomputed from a different figure. So I want a test that drives the real screen rather than calling the data method directly. The form's own arithmetic and its choice of the selected row are part of what can break, and a test at the Modificar level would skip both.

For the fixture I seed a self-contained purchase with id 1791: the header, one line of product 1701 (100 at 2, total 200), its link to order 1701, an inventory document tied to it through Inventario_Compra, and the matching stock line. I use REPLACE INTO, and DELETE before INSERT on the link tables, so the test can rerun on the same database. It probably relies on order 1701 and product 1701 already existing from the suite's shared data, which I still need to confirm. The figures are chosen so the division is exact (200 / 2.50 = 80), which keeps rounding out of the assertion.

In the test, I show the screen, select the first row of the grid, type 2.50 into the price box and press save. I expect exactly one message, "Registro guardado satisfactoriamente.", which also catches a save that raises an error or a warning along the way. All field changes go through Atender so events fire the way they do for a user.

Afterwards a single query joins three checks, each rounded to two decimals. The purchase line reads 80.00, 2.50 and 200.00. The stock line reads 80.00 at 2.50. The purchase total stays 200.00. Comparing one concatenated string gives a clear failure message that shows which of the three drifted.